When a match ends and the game scene loads again, the game carries on without a working UI. The surviving game manager still points at the old scene's interface. Coming back from a match should give a fully set-up UI that continues the game. Notifications should also be initialised at game start.

Game.Awake treats a second instance as a duplicate and simply destroys it. The second instance arrives because the match scene reloads SP_Generated_Scene while the original Game lives on. Nobody rebinds the fresh scene's UI, so instance.ui keeps referring to the torn-down one. I could rerun the whole startup, but that would reload the database and restart sign-in. Instead, in the duplicate branch, I point instance.ui at UI.GetInstance() and call SetupUI before destroying the duplicate. The static screen and bottom-bar collections probably still hold entries from the old scene. So SeController has to clear UI.screens and UI.bottomBars before loading the scene, as a restart does.

Separately, GameStart now calls NotificationController.InitialiseNotificationsPlugin before InitGame. A test should return from a match and check that the surviving Game's ui is the new scene's UI, set up with fresh screens.